Several service methods in the TontineMobile.WCF layer declare local variables that are never read. Examples are an `IsDBopen` flag in the forgot-password and new-password handlers and an `SL_ID` string set to "1000" and then left alone. These produce compiler warnings and make the methods harder to read. The unused locals should go without changing any service behaviour or response.

In the forgot-password method, `IsDBopen` is declared as false at the top. `SL_ID` is assigned "1000" right after the call to `pvgSelectDataSetUserForgotPassword`, just before the `SL_RESULTAT == "TRUE"` check. The new-password method declares its own `IsDBopen` the same way. Nothing in the visible context reads these, and they are probably what the compiler flags as assigned but unused. Neither the `SL_ID` literal nor the `false` initialiser has side effects, so dropping the declarations cannot change control flow. The sibling files have the same pattern in `SW_SENDAC`, `IsTelephone`, an unused `clsResultatOperation1`, and a second result list, so I'm cleaning them all together.

I still need to check each method body for a later use I might miss, such as a `finally` block that tests `IsDBopen` or a later reference to `SL_ID`. If one exists, the build will fail, and that tells me to keep the variable. I'm deleting these rather than wiring them into logic, because guessing an intended use would change behaviour. The test is a clean build with these warnings gone and unchanged responses from the forgot-password and new-password calls.